The main window's search tab has several problems that need to be fixed and then pinned down by tests. Searching readers or books a second time while two rows of the previous result are still selected should simply show the new, narrower list. A reader with an overdue loan should show in red. A search should match author and title regardless of the case of Polish letters such as Ż/ż. A title containing a square bracket should be findable. Saving the configuration twice with nothing changed in between must not lose settings such as the loan period.

The existing tests in this class build a MainForm on a fresh database and drive the book search through a Szukaj helper, reading private controls with Field. That checks filtering on one pass with no selection. It never covers a second search while rows are selected, the reader grid, row colouring, letter case or special characters. I want tests that reach those paths the way a librarian does. The handlers are private, so I add a small Kliknij helper that invokes a named handler by reflection with a null sender and EventArgs.Empty.

The first scenario needs the window actually shown, because colouring and selection only make sense once the grid is bound and visible. I point LastOpenDBPath at a fresh test database and set TipOfTheDay and SprawdzenieNowejWersji to "False", so startup opens that database and shows no dialog. Then I assert Program.started after Show. I add three readers, Nowak, Kowalska and Nowicki, and lend Nowak a book due ten days ago. After clicking buttonSzukajCzytelnikow_Click I call Application.DoEvents, because the colouring probably happens only when binding completes. I expect three rows and IndianRed as the back colour of Nowak's first cell. I locate Nowak by cell value rather than by index, since row order is not something I want to depend on. That needs System.Linq.

Then I select rows 0 and 1, type "Now" into TB_Nazwisko and search again. The result should be two rows, Nowak and Nowicki. Whatever the grid does with selected rows when its data source shrinks is exactly what I suspect breaks today, so the test asserts the count after the rebind. I repeat the pattern on dataGridView1. I add a second book so there are two rows to select, search, select both, filter the title to "Lalka" and expect one result from V_ksiazki. The finally block resets Program.started, so other tests are not affected by this shown window.

The second test needs no shown window. It adds "Żeromski, Stefan" / "Przedwiośnie" and "Lalka [wyd. 2]". Searching the author "żeromski" in lower case must give exactly Przedwiośnie. The comparison should not rely on a case fold that only knows ASCII. Searching the title "lalka [wyd" must give inventory number 2. With a LIKE-style match the bracket is probably read as a character class, so the user's text has to be matched literally. Using Single makes both assertions fail on zero or several hits.

The third test covers saving the configuration. I set EmailPass to an empty string, which is probably the value that goes through a special path on save, and set OkresWypozyczenia to "21". Then I call SaveConfig twice. Reading the private static field c gives the Configuration and its FilePath. The file must still contain the add element for OkresWypozyczenia with value 21. This catches a second save that has nothing new to write and clears or drops entries.

The related tests in other classes change along with this. They cover removing a dictionary entry from the search tab's combo, the startup version check (silent unless a newer version exists, and asking no server when it is switched off) and ISBN lookup by a short suffix such as "06783". The class summaries of the dictionary and update tests are updated to say so. The production fixes behind all of these still need writing and checking against the tests.